When a routine returns, its epilogue sets the CPSR Thumb bit (bit 5) from bit 0 of LR. On a return through a popped or computed target, LR is not necessarily the address execution goes back to: it can keep an older value or be changed by the indirect or tail path. The caller can then resume in the wrong instruction set, ARM instead of Thumb or the reverse. Each exit point should take the Thumb bit from bit 0 of the return address it actually uses, leaving the other CPSR bits and the 0xFF write mask as they are.

Each exit path in this file follows the same pattern. It dispatches to a return target held in a local (v_addr_28, v_addr_36, v_addr_47, v_addr_55, v_addr_61, v_addr_70, v_addr_101), then calls ctx.WriteCPSR to clear bit 5 and set it again from ctx.R14 & 1. The comment says the bit follows LR "so the caller resumes in the state its return address encodes". That is only true when LR happens to hold the return address. On these paths the address in use is the local, and LR can hold something else: whatever was there before the pop, or a value the indirect or tail dispatch left behind. So the T bit can disagree with the address execution is going to, and an interworking return to an odd address can end up in ARM state.

The fix is to take bit 0 from the same local each exit just jumped through. Each exit has its own variable, so I update each WriteCPSR site to use its own local. I don't want one shared expression. I thought about writing the return address back into ctx.R14 before the CPSR write so the existing expression would work. That would change LR, which a pop-to-PC return leaves alone, and later code could notice. Using the local keeps register state the same and fixes only the Thumb bit. The rest of the expression stays the same: clear with ~0x20u, shift into bit 5, mask 0xFF. Only the source of the bit changes. I'll reword the comment to say "return address" instead of LR.

The same epilogue appears in many other routines across the project, each naming its return target differently (popPc, poppedPc, tgt, _target, returnTarget and so on). Each needs the same substitution and comment change, and I should check that every site picks the variable that was actually passed to IndirectJump. In a few places the label sits right before the write, so the variable has to be assigned on every path that reaches that label.

A test should run a return where LR and the return address differ in bit 0, in both directions. It should check that CPSR bit 5 after return matches the return address, that no other CPSR bit changes, and that R14 itself is left alone.